In the restaurant discount entry form, the amount field is filled with text formatted in the current culture, including thousands separators. After the user makes further keypad edits, that text no longer parses as an amount. Also, when an entered amount is out of range, the rate field keeps its old value, which is stale and misleading. The amount field should always hold text that stays parseable after edits, and an out-of-range amount should leave no rate shown.

Right now textEditTutar is filled in two places with ToString("N2") in the current culture. One is when a stored discount (FormRestaurantIndirimGir.indirimTutari) is reloaded. The other is when the amount is derived from the rate. The existing comment says this text can carry group separators. The amount handler parses with InvariantCulture, and it probably normalizes the comma before doing so. So a value like "1.234,50" (or "1,234.50", depending on culture) breaks parsing once the user edits it further on the keypad. I will format with "0.00" under InvariantCulture and then swap the dot for a comma. That gives a fixed comma-decimal string with no grouping, which matches what the keypad produces. I prefer this to changing the parser, because the parser already expects this shape, and the trailing-zero trimming after the reload also relies on a comma.

The second problem is in the amount handler. When tutar exceeds genelTutar, or hits another out-of-range case, a message is shown under the amount field but textEditOran keeps an old rate. I will clear textEditOran at the start of the branch that runs after a successful parse. I will wrap that clear in isUpdating so it does not set off the rate handler, and only a valid amount refills the field. Tests should cover two things. First, amounts of 1000 or more round-trip through the field with no group separators. Second, an amount above genelTutar leaves the rate empty and shows the "Maksimum ... TL olabilir!" message.